Several test classes for the WSDostawa SOAP service each declare their own small private helpers: an `Id` method that only forwards to `Soap.Sql`, and in some classes an `Ints` helper that builds an `<int>` list element. The same one-line wrappers are copied from file to file. The name `Id` is also misleading, because it runs any scalar query, not just inserts that return a key. I want these per-class copies gone, so every test reaches the database through one common, sensibly named helper. The tests must do exactly what they did before.

In this class, `Id(string sql)` only forwards to `Soap.Sql(sql)`. Every fixture builder uses it: `Kontr`, `Art`, `Pzd`, `Poz`, and the `prefiks` lookup inside `Skanuj`. Several assertions also use it, such as the `string_agg` over `skanowany` and the `numer` lookup before the confirmation log is read. The class also defines `Ints(name, ids)`, which wraps values in `<int>` elements. No remaining line here calls it, so it is probably dead, but I still need to check the rest of the file. `DostawaTests`, `PozycjeDostawyTests` and `DostawaCenyTests` carry the same `Id` wrapper, and `DostawaTests` has its own copy of `Ints`.

The real problem is duplication plus a poor name. Each class re-declares a forwarding method, and `Id` suggests it only returns keys. In practice it returns whatever scalar the query yields: a `numer`, a prefix, or an aggregated string like "N T". These classes already call `X(...)` without any qualifier. So the natural fix is to expose the query helper the same way, as a plain `Sql(...)` that all test classes can reach. That probably means a `using static` or a shared base that already supplies `X`, and I still need to confirm which one it is. Then each class drops its wrapper and calls `Sql` directly.

I could keep `Id` and move it into a common place. But that would preserve the misleading name and still leave a layer whose only job is to forward a call. Calling `Soap.Sql` fully qualified everywhere would also work. It is noisier, though, and inconsistent with how `X` is used. A bare `Sql` reads like what it is.

Behaviour must not move. `Sql` has to be the same scalar-returning call as `Soap.Sql`, returning a string. The fixtures depend on that, because builders like `Pzd(k)` feed the result straight back into further SQL text. A bare `Sql` must also not collide with any local member. I'll check that no test class declares its own `Sql`, and that the unqualified name resolves the same way in every file. Some places already call `Soap.Sql` directly for statements with no meaningful return, such as the `stan_magazynowy` insert in `PozycjeDostawyTests`. Those can stay as they are; I'm not required to rewrite them.

Other files must change in step. Every class that declares `Id` loses it and switches its call sites, including lambdas and local functions like `Oczek` in `PozycjeDostawyTests`. Any `Ints` copy that nothing calls goes too. I'll search for remaining `Id(` and `Ints(` uses so nothing is left pointing at a removed member. Where an `Ints` copy is still used, it has to move somewhere shared rather than simply disappear.

No new test is needed, since this is purely a refactor of test code. The existing suites are the check: they must compile and pass unchanged. Two are especially telling. One is the scan-confirmation test, which matches the log line by the `numer` it reads back. The other is the queue test, whose assertion expects exactly "N T".